Nearly every member of the generated ContactNickname message and its Builder carries a fully qualified attribute that forbids the JIT from inlining it. That includes trivial getters such as HasId or Name, the static constructor, the Parse helpers and the setters. The same attribute also sits on many small constructors and helpers elsewhere in the project. It serves no purpose that anyone can point to. It clutters the code and probably costs performance on hot accessor paths. The wanted outcome is that all these members behave exactly as they do today, with the inlining ban gone.

Right now every property getter and setter, every method, the instance and static constructors, and all the ParseFrom, ParseDelimitedFrom and CreateBuilder overloads in ContactNickname and its nested Builder are marked with MethodImpl(MethodImplOptions.NoInlining). The name is always written in full, with the global::System.Runtime.CompilerServices prefix. Many of these members are one-line returns of a field, like get { return hasId; } or get { return result.Name; }. They are the kind of call the JIT would normally fold away, and the attribute stops it from doing so. Each field read or builder call through these accessors therefore pays for a real call.

Nothing in the member bodies depends on these members staying separate frames. The comments talk about memoized size, presence flags, null rejection in SetName and SetLabel, and the one-time handoff of result in BuildPartial. None of them mention call stacks, so the attribute looks like leftover noise and not a deliberate guard. The same pattern shows up on plain constructors and helpers in other parts of the project, such as event-args classes, DriverInfo, CdRom, GetMilliTimeStamp and the SettingsWatcher handlers. I want to clear it everywhere in one pass so the code base is consistent.

The simplest fix is to delete the attribute line and leave every body untouched. I could narrow the change to hot getters and keep NoInlining on the heavier methods such as MergeFrom(CodedInputStream, ExtensionRegistry) or WriteTo. But there is no stated reason to pin any of them, and the JIT already declines to inline large methods on its own. A partial removal would just leave the question open. I also do not want to swap in AggressiveInlining. That would be a separate performance claim I have no basis for, and the goal here is only to stop forcing a decision on the runtime.

A few cases need care. The static constructor, which touches the file descriptor to force static initialization of the containing Proto.Contact class, also carries the attribute. Removing it does not change when or whether a static constructor runs, so that ordering should hold. Inlining can change what stack-walking APIs report, such as Assembly.GetCallingAssembly or StackTrace frames. I still need to check that nothing in the project relies on these members showing up as distinct frames. Because this file uses fully qualified names, it has no using directive to drop. In the other files the using System.Runtime.CompilerServices line becomes dead once the attributes are gone. It should be removed there unless something else in the same file still needs that namespace.

Other files beyond these also carry the attribute and need the same treatment. Before finishing, I will search the whole solution for MethodImplOptions.NoInlining, in both the short and the fully qualified form. That way I can make sure no occurrence is left and no now-unused using remains.

Tests should pin down that behaviour is identical. A message built with some fields set should round-trip through WriteTo and ParseFrom, including the delimited form, with the same Has flags and values. SerializedSize should match the bytes written. Equals and GetHashCode should agree for equal messages and differ on a set-versus-unset field. SetName(null) and SetLabel(null) should still throw. After Build, the builder's accessors should still fail until Clear is called, and the Clear methods should reset values to their defaults. DefaultInstance should report no fields set.